The step line series and the plain line series each build a point's rectangular hover area with the same code, copied in both places. If the rule changes in one place, the two series can drift apart. Keep one shared definition so both series always hover the same way.

Right now CoreStepLineSeries, inside its per-point loop, works out a hover height as the larger of the shape size and 16 pixels. It then reuses the point's existing RectangleHoverArea, or creates one, and sets it to a rectangle one band wide, centred on (x, y). CoreLineSeries has the same three lines word for word. LinePaths already holds the shared band-width logic for cartesian lines, so the rectangle rule belongs next to it as a small static helper that takes the point, x, y, band and size. I am keeping reuse of the existing hover area, so nothing new is allocated per redraw. I also keep the 16-pixel floor exactly as it is, so a size of 0 still gives a 16-pixel-high target.

Both series switch to the helper in the same change. The surrounding calls, UpdateCentredShape and UpdateDataLabel in the step series, stay as they are. A test should check that for a small geometry the hover rectangle is band wide and 16 high, centred on the point. It should also check that with a larger size the height follows the size, and that the result matches between the step series and the plain line series.